In the analytics logging class, the shell and coin increase/decrease methods give the item id parameter a hard-coded "DEFAULT" string as its default value. The class already has a constant for the default item id. If someone changes that constant, these defaults drift from it and analytics events get tagged inconsistently. The optional item id should always follow the class's single default-item definition.

Right now LogIncreaseShells, LogDecreaseCoins and LogIncreaseCoins declare itemId = "DEFAULT" as a string literal. Their bodies already pass DEFAULT_ITEM_ID to GameAnalytics.NewResourceEvent and combine source and itemId through FormatItemId. So the idea of "the default item" lives in two places, the constant and the literal. The values probably match today, but nothing ties them together. The sink method just above, which is probably LogDecreaseShells, should be checked too, since its signature is cut off. C# allows a const as an optional-parameter default, so I'll point each default at DEFAULT_ITEM_ID. A static readonly field would not compile as a default, so if DEFAULT_ITEM_ID turns out not to be const, that needs fixing first.

One edge case: a default parameter value is baked in at the call site. Callers in other assemblies only pick up a new value after they recompile. Within one game assembly that should not matter. Related call sites or interfaces that repeat the "DEFAULT" literal should also be checked. A test can call each method without an itemId and check that the item id sent to the analytics layer is the one FormatItemId builds from DEFAULT_ITEM_ID.